The expression parser seems to group chains of the same non-associative operator from the right. "10 - 3 - 2" should mean (10 - 3) - 2, and "8 / 4 / 2" should mean (8 / 4) / 2. Likewise "Start - 1 Days - 1 Days" should translate to two date subtractions applied in order. Results are wrong otherwise, so successive subtractions and divisions, including date arithmetic, need to group from the left.

I suspect the binary-operator parsing in ExpressionParser handles a chain of equal-precedence operators by recursing into the right operand. For addition and multiplication that gives the same value. For subtraction and division it builds a - (b - c) and a / (b / c). Date arithmetic is probably affected too, because the IL translator maps a date minus a day span to SubtractDays, and a right-nested tree would subtract a difference of spans instead of applying two subtractions one after another. The fix I intend is a loop: parse one operand, then while the next operator has the same precedence, fold the result into a new left operand. Bumping the precedence of minus alone would not fix the shape of the tree. I still need to check how the other precedence levels are parsed and apply the same folding to each.

The test should pin down the tree shape. I cast the first two parse results to IBinaryOperatorExpression and check that LeftExpression prints as "10 - 3" and "8 / 4". For the date case, ExpressionIlTranslator should give "Start SubtractDays 1 SubtractDays 1". That covers a plain number chain and the date-specific translation path.